The campaign flow test currently stops once the Loading scene appears and the session reports level02. It never shows that the player actually gets into level02. I want it to cover the whole step, through the loading screen and into the second level, so regressions there get caught.

Right now A_new_player_plays_level01_from_the_menu_wins_and_continues_towards_level02 clicks the level selector's normalButton if one exists. It waits until Application.loadedLevelName is "Loading" and then asserts that Session.CurrentLevel.Name is "level02". That proves the session picked the right next level. It doesn't prove the player leaves the loading screen. If the Loading scene hangs, or the key press that continues from it breaks, the test still passes. The name "continues towards" fits that partial coverage, so I'll rename the test to say the player goes on to level02.

To finish the journey I'll let the loading screen settle with Wait(1), send a Space key through GameHost.Key, and wait until loadedLevelName is "level02". My guess is that the loading screen waits for a key before it moves on, since that's why the press is there. That is worth confirming in the Loading scene code. The brief wait probably keeps the key from arriving before the scene is ready to take input. The test should pin down that after the session assert, the actual loaded scene becomes level02.